In the code that removes a student from the sorted group-member and course-member lists, the loop variable holding each list entry is named `_tea`, as though it were a teacher. That misleads anyone reading it. The name should say it is a student entry, with no change in behaviour.

Right now each of the two loops gets an entry from SortStudentGrMember or SortStudentCourseMem, casts it to StuTea, and stores it in a local called `_tea`. It then compares that local's ID with StuTea.ID and calls RemoveAt on a match. Both lists hold students, so the teacher-flavoured name is just misleading. It is the same kind of naming cleanup as renaming bFound and bChanged to bHaveInserts and bHaveReplaces, and DebugFile1 to DebugFolder, in other parts of the project. I rename the local to `_stu` in both loops.

The type stays StuTea because it is shared by students and teachers, and the comparison and removal logic stays exactly as it is. Each variable is scoped to its own block, so renaming both cannot clash. Behaviour does not change, so no new test is needed. The only check is that it still compiles and that the existing removal behaviour still holds.